The per-peer link bookkeeping in the Rates class is hard to read. Its state class and the dictionary holding one entry per guest are named `St` and `st`, which say nothing about what they hold. They are also nearly the same as each other, so lookups like `st.TryGetValue(id, out var s)` are easy to misread. The same cleanup of cryptic short names is going on across the mod. I want these renamed to say that they hold per-link probe and rate state. Behaviour must not change at all: the probing, the congestion checks, the rate messages and the status text should all work exactly as before.

Rates keeps a private nested class `St` with one instance per guest id. It holds the probe start time, the probe count and the next-probe time, whether a probe is in flight, the measured mbps, `baseTier`, `tier` and `baseRtt`. The instances live in a static `Dictionary<byte, St>` named `st`. These names are used by `IntervalFor`, `Forget`, `Reset`, `Describe`, `StartProbe`, `Apply`, the ProbeAck case and the periodic loop. In that loop, a `List<KeyValuePair<byte, St>>` is copied from the dictionary because `StartProbe` can add entries. The only difference between the type and the field is case. Paired with the local `s`, that makes the code tiring to scan.

I'll rename the class to `LinkState`, because each entry describes the link to one peer as the host measures it. I'll rename the dictionary to `links`. I considered names like `PeerState` or `rates`. `links` fits the existing comment about "the best this link can do", and it doesn't repeat the class name Rates. I'm keeping the local `s` in each method. Those locals are short-lived and now sit beside a clearly named type, so renaming them would only add churn.

Both identifiers are private to the class: `St` is a nested class with no access modifier, and the field is `static readonly` without `public`. So nothing outside the file should break. Every reference has to move together, though. That includes the generic argument in the copied KeyValuePair list and the `Apply` parameter type, which compile-time checks will catch if I miss them. The public surface stays the same: `IntervalFor`, `Forget`, `Reset`, `Describe`, `StartProbe` and `MyInterval`, along with the 0.1f fallbacks and the `Intervals` table. Other files are getting the same kind of cleanup, such as `Msg_` becoming descriptive helper names and `P` becoming `Proxy`, so this fits the broader pass.

There is no logic change to test. It's enough that the build succeeds, and that a quick host session still shows "measuring..." until three probes finish and then the Mbps and update-interval text. If there are existing tests around probe acks or tier selection, they should pass unchanged.